After the tester reports detected MDP widths and adjusted pulse widths, the view model updates each channel and then refreshes the current testplan item through an opaque helper call whose purpose is unclear. The refresh should go through the view model's own, clearly named notification path, so the behaviour is readable and easier to maintain.

Two handlers do the same thing. They walk the channels and copy a value from crTester.Injectors, indexed by ChannelNumber minus EmbeddedData.GetInt(1), into DetectedMDPWidth in one handler and DetectedPulseWidth in the other. Each then calls InstanceHolder314.vnh(this). That name says nothing, but it probably tells listeners that the current testplan item changed, so bindings re-read the new widths. The class already has RaiseCurrentTestplanItemChanged, so I'll call that in both places. Raising a change for each channel property is another option, but the UI probably reads these values through the current testplan item, so that notification is the one that matters.

Before swapping, I need to confirm that RaiseCurrentTestplanItemChanged does what vnh did, including which property name it raises and what thread it runs on, and that nothing else still relies on vnh. A test should drive each handler and check two things: every channel gets its width from the matching injector, and exactly one current-testplan-item change notification fires per call.